The game-analysis video viewer's view model no longer builds against the current data-access and metadata libraries. Its initialisation code uses enum members, field indexes and calling forms that those libraries no longer provide, so the whole viewer is blocked. The viewer should compile again and keep working as before. Matches should still collect the match ids that have transactions, summary seconds and match players. Person-folder conversations should still fill the drop-down with conversations. Match and group conversations should still fill it with layouts. Callers should not be forced to pass layout ids when they have none.

Init is the method that loads the viewer. It first stores the accessible match ids. For match entities it then gathers the sets of match ids already present in the transaction, summary-seconds and match-player tables. It builds the set of entity ids that have conversations of the current entity type, fills the drop-down according to that type, and queues a person-folder sync when folders are missing locally. Each of those steps names metadata members: MatchPlayerFieldIndex.MatchId, TrxFieldIndex.MatchId, SummarySecsFieldIndex.MatchId, ConversationFieldIndex.EntityId, and ConversationEntityType.Person and Observation. Against the libraries the project now references, these names are what break the build.

In the current metadata the field-index enums use an fld prefix, so the column I want is fldMatch, and fldEntityId for conversations. The entity types are PersonFolder and Group. I am renaming to those members rather than adding local aliases or constants, because the rest of the viewer's partial class and its sibling view models are moving onto the library names too. A second naming layer would only drift. The selects still read x.MatchId and x.EntityId off the returned rows, so only the column selector changes. Each query still asks for that single column, which keeps the fetches narrow.

The Person-to-PersonFolder mapping is plain. Person-folder conversations are the ones whose EntityId points at a person folder, and the sync block already works with GetPersonFolders and PersonFolderOrm. Observation maps to Group. In the drop-down switch, Group goes next to Match, so both list conversation layouts sorted by SortOrder, and PersonFolder keeps listing conversations. The comment there still says "observation", which I should reword so it matches. In the earlier entity switch the PersonFolder and Group branches stay empty, as their predecessors were. The exclusion of entity id 28 and the check that compares the folder count before queuing a sync do not change.

GetAccessibleMatchIds and GetPersonFolderSyncParams are called through this. If they are static helpers on the class, which is probably the case, that qualifier does not compile. An unqualified call works whether they are static or instance methods, so I drop the qualifier on both.

The last parameter, conversationLayoutIdsToIncludeInDropDownList, gets a default of null so that callers without a layout filter, such as the person-folder path, can leave it out. The risk is in how the body uses it. I still need to check that every use of that list inside Init treats null as "no filter" and does not enumerate it. The other new and changed files in this set, including the lifecycle partial and the code that builds conversations, role pickers and the file explorer, have to use the same library names. That way the partial class compiles as a whole.

A test should pin down the mapping rather than the names. For a Match entity, the three found-id sets should contain exactly the match ids with rows in each table. A PersonFolder viewer should show conversation items in the drop-down. A Group or Match viewer should show layout items in SortOrder. The conversation entity set should contain only rows whose EntityType equals the viewer's type. Calling Init without the layout-id argument should not throw, and a person-folder viewer with missing folders, not counting id 28, should queue exactly one sync.